The alarm-description property in the Novar structures builds its list of active alarms from the translated strings in GlobalTR, but it reaches them through `QUADETOR.Resources.GlobalTR`. The translation class lives under a top-level `Resources` namespace, not under QUADETOR, so these lookups do not bind to it. This is part of a wider cleanup of how code across the solution refers to GlobalTR. The alarm list should resolve to the shared translation strings again, with the same alarms reported for the same bits and in the same order, so the project builds and users still see localized alarm names.

Right now the getter reads `AlarmSigActive` into a ushort and tests fourteen bits in turn, from 1 up to 0x2000. For each bit that is set, it adds the matching GlobalTR text to `als`, covering Undercurrent through ExternalAlarm. Every one of those texts is written as `QUADETOR.Resources.GlobalTR.Something`. The translation class sits under the root `Resources` namespace, and other code refers to it as `global::Resources.GlobalTR` or through an alias. That means the `QUADETOR.Resources` prefix points at the wrong place, and this block will not compile against the shared translations.

I will drop the `QUADETOR.` prefix and write `Resources.GlobalTR.X`. Elsewhere I am using `global::Resources.GlobalTR`, because in namespaces such as ENVIS.Facade and QUADETOR.GUILib a bare `Resources` could bind to the wrong thing. Inside QUADETOR.Structures.Novar, name lookup goes outward through QUADETOR.Structures.Novar, QUADETOR.Structures and QUADETOR before it reaches the global namespace. If no `Resources` namespace or type exists at any of those levels, the short form lands on the global one and reads more cleanly. I still need to check two things. First, that no `Resources` namespace remains under QUADETOR. Second, that the enclosing class and its bases have no member named `Resources` that would shadow the namespace. If either one exists, I switch these fourteen references to `global::` as well.

The bit tests, the masks, the order of the checks and the returned list all stay as they are. Only the qualifier on each string changes. So the output for any given `AlarmSigActive` value should be identical, apart from now coming from the correct resource class. The other 0x-mask comparisons against decimal constants are consistent as written, and I am not touching them.

A test should set `AlarmSigActive` to 0 and expect an empty list. It should set each single bit and expect exactly the matching GlobalTR string. It should set all fourteen bits and expect all fourteen strings in check order, from Undercurrent to ExternalAlarm. It should also set bits above 0x2000 and confirm they add nothing. Running the tests under a non-default UI culture would confirm that the texts really come from the localized resource rather than a stale copy.